An order (Auftrag, doc type 15) that is only partly converted into a delivery note (Lieferschein, doc type 25) has to remember what is still open. Take an order with A1 × 2 and A2 × 2, where the first delivery is 1 of A1 and 2 of A2. The second "Übernehmen" should offer only the remaining 1 of A1, not the full quantities again. Otherwise goods get delivered twice.

The conversion dialog, frmDocs_Convert, fills mdtblRecords with a Status and a Delivery amount for each line. The user edits Delivery and confirms with btnCheck_Click, and the positions then have their QuantityDelivered written. A second conversion works out what is still open from what has already gone out. The document-level QuantityDelivered property probably returned a stored column that the conversions never kept current. I am making it sum the details' QuantityDelivered through DetailSum and Key(), so it returns 0 before the first delivery. Keeping a stored field in step on every save would be the other route, but that value drifts easily. Summing the positions, which are what the conversions actually write, avoids the drift. Whether the convert code uses this property or reads the detail rows directly still needs a look.

The test should pin down two things. After the first delivery, tblDocs_Details for type 15 holds "1,2" in line order. On the second conversion, the dialog's rows come out as "1:1,0:0": the first line still selectable with 1 to deliver, the second line offered at 0 and not selected. The test reuses NewDoc and WithModal and closes the dialog instead of confirming, so nothing else changes. It seeds data first and disposes the form and the connection at the end.